On the completion-degree screen, a milestone counts as claimed whenever its id appears anywhere inside the saved claimed-ids string. An id such as 1 therefore matches "12" as well. Milestones whose reward was never collected show as already claimed, and the player cannot take that reward.

InitInfo marks a milestone claimed when strGuideid.Contains(Xplore.id.ToString()) is true. That is a plain substring test on a string that probably holds comma-separated ids. So a claimed id 1012 makes milestone 101 look claimed too, and `already` is switched on for a reward the player never took. I also need to correct the doc comment, since it currently describes this substring behaviour.

The fix is to split strGuideid on ',' and look for an exact token with Array.IndexOf. I prefer this to wrapping both sides in commas: it is simple and does not care about a trailing comma, because the empty token after the last comma never equals a real id. An empty string gives a single empty token, which matches nothing. I leave the percent and fDegree threshold conditions as they are. A test should append "1012," to strGuideid and then check that the first milestone, 101, still shows as claimable rather than claimed.